Triggering this big explosion moves the module that sets it off. While the ring and sphere effects are being spawned, the module's own Y coordinate is raised repeatedly, then set to zero, and in some branches raised again. After the blast the module ends up at the wrong height, and its original height is lost. The explosion should leave the module's position exactly as it was. The visual effects should look the same as they do now, since the rings are already placed at the ground target position.

In this explosion routine, every spawning loop adjusts `position.Y`. The two ten-iteration ring loops each add 500 per pass. The two five-iteration sphere loops set it to 0. The final five-iteration ring loop, nested inside another block, adds 500 again. The existing comment already admits the problem: changing `position.Y` moves the module itself and does nothing for the rings, which all sit at `groundTargetPosition`. So `position` is probably the module's own state, not a throwaway value. Once the routine finishes, the module's Y is 0, or 0 plus whatever the final nested loop added if that block runs. Its starting height is gone either way.

My fix is to copy `position` into a local `blastPosition` at the top, before the first loop. Every `+= 500` and `= 0` then works on that copy. `Vector3` is a value type, so the copy is independent, and the module's `position` is never written. I could delete the Y adjustments outright, since nothing visible depends on them. I would rather keep them on the local: that changes the least and keeps the existing arithmetic in place. I also reword the comment so it no longer talks about moving the module. No other code in this method needs to change. The effect setup inside the loops presumably does not read the adjusted value, which matches the comment's claim that the rings ignore it. Whether anything reads `position` after the call is worth a quick check, but it would only gain correctness from this.

A test should trigger the explosion on a module at a nonzero height and assert that its position, Y included, is unchanged afterwards. It should cover both cases of the block containing the last sphere and ring loops. It should also check that the number of ring and sphere effects added to `ActiveSpriteEffects` stays the same as before.